The item controllers derived from ControlBase, such as C_TollgateStage, probably no longer compile because their Build and BuildModel methods are marked as overrides of members ControlBase no longer offers. They need to compile again, with unchanged building behaviour, so the UI items keep working.

Right now C_TollgateStage declares Build(NotificationCenter, GameObject, Transform) and BuildModel(string, Transform) with override. Every sibling controller uses the same pattern, including C_TollgatePointItem, C_Mission_Item, C_ShopItem, C_FriendItem and C_SweepItem. C_PeopleDoll does the same for its two Build overloads and for BuildView. If ControlBase no longer declares these as virtual or abstract, as seems likely, each override has nothing to bind to and the build fails. I'll make each one its own virtual method, so a subclass can still specialise it. The bodies stay the same: Build sets name first and then viewer, and BuildModel creates a GameObject named after the controller and adds the named component.

One risk is a caller that invokes Build through a ControlBase reference and relies on dispatch to the subclass. That call would now fail or behave differently, so I still need to check the call sites. If ControlBase does still declare these members, plain virtual would hide them, so I need to confirm the base class. The unused SimpleJson import in C_FriendItem can go as well. A test should confirm the project compiles and that, for example, C_TollgateStage.Build still produces a model named "M_TollgateStage".